Several problems in the web updater. Calling the parameterless Update() does nothing at all. Uncompressed files are saved under a zip-suffixed name. Compressed files can get a download address that ignores the file name worked out earlier. When a file fails to download, callers are never told the update failed. All of these should behave correctly.

The parameterless Update() has an empty body, so anyone who calls it expecting a default update gets silence. The obvious default is the current UI culture, so it should forward Thread.CurrentThread.CurrentUICulture.Name to the language overload. In the method that builds a file's download Uri, a local fileName is set before the Compressed check. The compressed branch then rebuilds it from file.FileName plus ZipFilePostfix, which throws away whatever was worked out earlier. Appending the postfix to the existing fileName keeps that work. In the method that fills the download list, df.AddDown always appends ZipFilePostfix, even for files that are not compressed. The local name should carry the postfix only when file.Compressed is true.

In the download-failure path, the code logs "file download fail" and returns, so listeners wait forever. I'll raise OnUpdateErrored(EventArgs.Empty) before returning, as other failure paths probably do. Tests should cover four things: Update() uses the current culture, uncompressed files keep their plain names, compressed Uris keep the earlier-computed name, and a failed download fires the error event.